This colour-matching view model refers to members of the shared adjustment enums by spellings that no longer fit how those enums are being settled elsewhere: AdjustResultTypes.Completed and Error for results, and RmiaCAFlag.ON and OFF for the light-output and decrease-brightness flags. Other view models use yet other spellings for the same ideas. The file should use the single agreed names, so the project builds against one vocabulary. Success and failure should also be recorded and recognised the same way everywhere, because other screens decide what to show from a history entry's result.

Today this view model starts the colour-matching run with resultType set to AdjustResultTypes.Error. When the run returns, a switch on errCode maps 0 to Completed, 3006 to Warning (a failure the run can continue past), and anything else back to Error. Two paths call SaveAutoAdjustHistory with Completed. One appends a new history entry before replacing its ColorMatching with the edited copy. The other saves after the run succeeds. The history view gives an entry the GL_OK text only when its AdjustResult is Completed. In both places where RmiaCASettingInfo is built, nLightOutputFlag and, in manual mode only, nDecreaseBrightnessFlag are set from RmiaCAFlag.ON or OFF.

The trouble is that the same concepts are spelled differently from file to file. A sibling view model uses NoError and Error for results and RmiaCAFlag.enOn and enOff for flags. Another screen checks for a failed result to show its "Fair" text. Geometry data types appear as Geo, Geometory and Geometry in different places. Those enums are being settled on one set of names: AutoAdjustOK, AutoAdjustNG, RmiaCAFlag_ON, RmiaCAFlag_OFF, AutoAdjustCursorOutOfArea and WarpData. So the old spellings this file uses have to go, and every reference has to move with them.

I could keep the old spellings alive as aliases inside the enums, for example an ON entry equal to RmiaCAFlag_ON. That would let this file compile untouched, but it keeps the spellings drifting apart. It also leaves a later equality check free to compare against a name that reads differently from the one that was written. Updating the call sites to the single name is cleaner, and it matches what the sibling files are doing.

The mapping has to keep its meaning. Error becomes AutoAdjustNG and Completed becomes AutoAdjustOK, in the default value, the switch and both SaveAutoAdjustHistory calls. The history-view check changes the same way, so saved entries and displayed entries stay in step. The 3006 branch stays on Warning, and the manual-only condition around nDecreaseBrightnessFlag, TargetPjId and PJGammaValue stays as it is. One thing I still need to confirm is how AdjustResult is persisted. If history files store the enum by name, older project files written with Completed or Error would probably no longer load cleanly. If they store it by underlying value, I need to check that AutoAdjustOK and AutoAdjustNG keep the values the old members had.

Some things need a look beyond this file. This file still uses AdjustResultTypes.Warning while the sibling uses Error3006 for the same code. The two also pass ColorMatchingData and Color as the AdjustDataTypes for colour history. I need to check that each of those names exists in the settled enums and that they mean what each file expects. The remaining files that reference the old spellings have to be updated together with this one, or the build breaks.

A test should pin down the errCode mapping: 0 gives AutoAdjustOK, 3006 gives Warning, and any other code gives AutoAdjustNG. With IsMaxLightChecked and IsDecreaseBrightnessChecked true and false, the flags should come out as RmiaCAFlag_ON and RmiaCAFlag_OFF. The decrease-brightness flag should be left at its default in auto mode. After a save, the new history entry should be the last one and carry AutoAdjustOK, and the history view should give that entry the GL_OK text.